In debug mode, starting a level from the level picker does not play the level that was picked. GameManager's Init always rebuilds the passenger task data and forces the passenger flying-land method. That throws away the task and playing method the picker just set up. Debug starts should keep a task that was already prepared and fall back to the default passenger setup only when no task exists.

Right now, when PlaneShowGameManager.isDebuging is true, Init always sets TaskData.isPassengerTask, calls TaskData.Init and GetPassengerTask, and sets PlayingMethod.method to PassengerCollectMedal. Later in the same function it overrides the method with PassengerFlyingLand. TempButton now calls TaskData.Init in its Start and fills in the battle task's speed, time limit and goal points for the chosen level, so the debug branch wipes out work the picker has already done. To detect a task the picker set up, I use TaskData.taskData being non-null. That is probably only populated once TaskData.Init has run, which it does in the picker's Start, though I should confirm nothing else sets it.

I compute one flag, debugTask, at the top: debugging and no taskData. Both the forced passenger setup and the later PassengerFlyingLand override depend on it. The plane data init calls keep running on every debug start. The lines here do not show whether anything resets taskData between runs, which still needs a look. A test should check two cases: a debug start after the picker keeps its method and task, and a debug start with no task still gets the passenger default.